In the options tab, the three "-" separator labels between the min and max interval boxes carry meaningless field names: uiLabel11, uiLabel7 and uiLabel1. Every other control has a descriptive name. The separators should be named so they are readable and clearly tied to their interval row.

The form declares three UILabel fields, uiLabel11, uiLabel7 and uiLabel1. The layout code puts each one at x 195 and width 15 with the text "-", between the Min and Max text boxes of the list, next-page and detail interval rows. Their neighbours follow the LblIntervalList / IntervalListMin / IntervalListMax naming. The numbered names give no hint which row a dash belongs to, and uiLabel1 sits on the last row. I'll rename them LblIntervalListDash, LblIntervalNextPageDash and LblIntervalDetailDash so they match the existing Lbl prefix and row naming.

The declarations and the Put assignments in the layout code both have to change. Positions, sizes and text stay exactly as they are. I still need to search the project for any other use of the old names, such as localization or visibility toggles, before renaming. There is no behaviour change, so a successful build plus a look at the options tab is enough to check it.